Several names in the animation component say something different from what the code does, and that keeps tripping up anyone reading the milestone popup logic. The distance between milestones is called `round`. The flag that decides whether the next milestone popup may appear is called `loop`. The coroutine that hides a picture after a delay has a name suggesting it opens one. The value passed to `ChangeAnimationSpeed` is named as a speed but is really a delay. The names should describe what each thing does, and gameplay and public method names should stay exactly as they are.

Right now the milestone check in the update path compares the player's x position against `round * k` for k from 5 down to 1 and takes the first threshold reached. If that milestone's picture has not been shown yet, it enables the picture, sets `isOpen` to false and calls `ShowImageView`. That starts `ISShowImageOpen`, which waits 5 seconds, disables the image, and sets `isOpen` back to true only when `loop` is true. The fifth milestone passes false, so after it no more popups appear. Separately, `ChangeAnimationSpeed(float _speed)` stores its argument in `animationDelay`, cancels the running `AnimationUpdate` invoke, and restarts it with that delay as both the start time and the repeat interval.

None of this logic is wrong for the purpose of this task. The trouble is that the names hide it. `round` reads like a rounding step or a game round, but it is the spacing between milestones, which the doc comment already has to explain. `loop` suggests the picture repeats, when it really decides whether the next milestone may fire. `ISShowImageOpen` names the opposite of what the coroutine does, since it hides the image and never shows one. `_speed` is misleading because a larger value gives slower animation, because it becomes the interval between frames.

I am going with plain renames: `milestoneDistance`, `allowNext`, `HideImageAfterDelay` and `_delay`. I will also update the doc comments and the inline comment about the last milestone so they match. I considered renaming `ChangeAnimationSpeed` itself to say "delay", but it is public and its summary tells callers to use it, so renaming it would break call sites for little gain. Only its parameter changes. I am also leaving the highest-first threshold ordering alone. Its existing comment notes that a milestone can be skipped, and changing that is a behavioural question outside a naming cleanup.

Some edge cases are worth checking. `round` is `public static`, so other scripts may read or write `AnimationComponent.round`, and I need a project-wide search before renaming it. Because it is static, Unity does not serialize it, so no inspector value is lost. The coroutine is started with the `IEnumerator` directly rather than by string, so renaming it inside this class is safe. I should still search for any `StartCoroutine("ISShowImageOpen")` string usage elsewhere, because that would fail silently. Renaming `_speed` only matters to callers that pass it as a named argument, which is unlikely but worth a grep.

Comparable naming cleanup fits neighbouring scripts too. In the texture component, `_a` becomes `_alpha` in `SetAlpha` and `_targetAlpha` in `AnimateAlphaTo`. In the enemy script, `ninjaContr2` becomes `playerTransform` and `percentX` and `percentY` become `stepX` and `stepY`. I will keep those renames purely local as well, so no behaviour moves.

A test should confirm nothing observable changes. The milestones should still trigger at 500, 1000, 1500, 2000 and 2500 with `>=` comparisons. After a picture from milestones one to four is shown, `isOpen` should return to true 5 seconds later. After the fifth, `isOpen` should stay false once the image is disabled. Calling `ChangeAnimationSpeed` with some value should set `animationDelay` to that value and leave exactly one `AnimationUpdate` invoke running at that interval.